ToLineSegmentPolar returns the segment's length as rho and its direction as theta. That is not the normal form (rho, theta) that HoughLines produces and that LineSegmentPolar stands for, so converted segments cannot be used alongside Hough results. It should return the line's normal angle and its distance from the origin, and a test should guard that.

Right now the extension takes deltaX and deltaY between P1 and P2. It sets rho to the length sqrt(dx²+dy²) and theta to Atan2(dy, dx). That is the polar form of the difference vector, not of the line. LineSegmentPolar is meant to hold the form x cos θ + y sin θ = ρ that HoughLines uses, so (0,0)→(3,4) yields (5, 0.927) when it should yield rho 0. I'll keep Atan2 for the direction and rotate it by π/2 to get the normal. I'll then project P1 onto that normal for rho. Any point on the line projects to the same value. I won't bother normalising the result into Hough's range of θ in [0, π). Swapping the endpoints flips θ by π and negates ρ, which describes the same line, and I'll say so in the comment.

The test should check a known case exactly. A horizontal segment at y=1 should give rho 1 and theta π/2. For slanted segments, one of them through the origin, it should check that both endpoints satisfy the line equation within tolerance. The result is cast to float, so a precision of 4–5 digits is appropriate.